Every form that adds a row repeats the same two-step workaround for Mono, because on Mono AddNew leaves the position on the old row. Cancel and close have similar copied workarounds. The fix should live in one place, so each form behaves the same way and a change to it is made only once.

In sifzaposleni there are two places that add a row. One is after RemoveSort, before frmPV is focused. The other is the empty-pidepa branch that sets frmVNovi. Both call TABELABindingSource.AddNew and then set Position to Count - 1, because Mono leaves the current row where it was. The same pair is copied into sifpartner, sifTabela, OBRACUNI, Vrek2, Vkadri and others. Vrek2 and Vkadri also repeat a cancel sequence: CancelEdit, then RejectChanges on a Modified row. FrmSpremembaOznake has a Modal-or-Dispose close. I'll put these into shared helpers in the vbmir module, one for adding a row, one for cancelling and one for closing, and replace every copy. Fixing each site separately keeps the duplication and lets the copies drift apart.

Setting Position to Count - 1 assumes the new row ends up last. That is why the callers in sifzaposleni remove the sort first. In sifzaposleni, the second site removes the filter as well as the sort. The first site only removes the sort, and its filter handling still needs a look. A test should check that after adding a row, Current is the new row, on both .NET and Mono.